The online test only proves that a guest can find and join a host's session and that both games open the race window. It stops there. Nobody checks that the race actually runs over the network: both sides should drive their lap and agree on the finishing order. Points should reach the lobby afterwards, and when the host leaves, the guest's session should end too. Extend the test to cover a full online race from start to lobby and exit, so regressions in race sync, results, scoring or session teardown get caught.

Today `AGuestFindsAndJoinsTheHostsSessionAndTheyRaceOnline` calls `Pair` and discards the output. `HostSteps` ends once `RaceWindow` opens. `GuestSteps` ends after checking the lap count and the track file name. So the test's name promises a race it never runs. `Pair` also sets `LP_NUM_THREADS` to 0, with a comment blaming crashes in Mesa's software rasterizer when two games load races at once. I want to drop that setting. Whether the crash still shows up without it is something the runs of this test will tell me.

Both sides need the same race logic, so I'll put it in one shared step sequence that takes the game, the pad and a late-start delay. It waits for `RaceWindow`. It turns on `IsFixedTimeStep` and adds `CDrawSeldom`, probably so two processes rendering at once stay cheap and deterministic. It waits until `RaceSteps.Race()` reports `RUNNING`, then waits the late-start frames. Then it drives with `RaceSteps.Drive` until the human driver is `FINISHED`, with a limit of 6000, and releases the pad. Finally it waits for `RaceResultsWindow` and prints an `ORDER` line naming the drivers from `GetResults`. The host passes 0 and the guest passes 180, so the guest should come in second and the expected order is fixed.

Reporting the order on stdout fits the existing design. Each side runs in its own process through `GameProcess.Run`, and `Pair` returns each side's output as a string. Asserting inside a child would only fail that child. Having the parent check that both outputs contain "ORDER Player1,Guest" followed by a newline does two things. It checks that the two machines agree on the order, and it checks that the order is the expected one. The trailing newline keeps a longer list from matching by accident. `HostSide` and `GuestSide` now have to create the `Game1` first and pass it into their step methods, which need a `Game` parameter for that.

After its results, the host waits 900 frames so the guest has time to reach its own results. Then it presses A to get to `PODIUM`, and A again to get to `LobbyWindow`. There it waits until `RemotePlayer0` ends with " 20" and `RemotePlayer1` ends with " 10". That is the scoring for two players: 20 for first, 10 for second. Then B and A leave the session, and the host should land on `MultiPlayerMenu`.

On the guest side, the host's advance should bring the guest back to `LobbyWindow` without input. There `RemotePlayer0` should end with " 10", presumably because the guest lists itself first. Once the host leaves, the guest should be on `MultiPlayerMenu` with the lobby no longer open. That pins down that the session really ends on both sides.

Timing is the risky part. I use `Until` conditions rather than fixed waits wherever there is a state to poll. The fixed waits that remain, 180 and 900, are generous margins. If the guest starts too late it may not finish before the host moves on, so the 6000-frame drive limit and the 900-frame pause have to cover that. The presses are given a 35-frame hold so they register across menu transitions.